Sprite keys that start with "I:" and split into five or six colon-separated parts are given the wrong default position. Such keys keep their position in the last part. The five/six-part rule, with the position second to last, should apply only to keys without the "I:" prefix.

In SceneData.Init, when no explicit position is passed and the key has more than one part, the position is taken from parts. Today the choice depends only on the part count: with five or six parts it takes n - 2, otherwise n - 1. An "I:name:..:pos" key places the position last, and it can also have five or six parts. When it does, it falls into the second-to-last branch and picks up a name fragment instead of the position. The rule needs to know which key format it is looking at, not just how many parts there are.

The smallest fix is to also require parts[0] != "I" for the n - 2 branch, so "I:" keys always use the last part. I also need to update the doc comment to say the 5/6-part form excludes "I:". Tests should cover an "I:" key with five and with six parts taking the last element, a plain five/six-part key still taking the second to last, and short keys staying unchanged.